A selection card that is hidden while zoomed, or while a zoom is still running, comes back at normal size but still sitting at its raised height. It should always reappear in its resting, unzoomed position, so the next tap starts a clean zoom.

Today OnDisable ends the running tweens, which jumps them to their end values. It then resets localScale to Vector3.one, clears the icons and sets zoomed to false. The zoom probably also moves the card vertically, so a finished or cut-short zoom leaves its local Y raised. Nothing puts Y back, so the card reappears at full scale but out of line with its row. From there, the next zoom starts from the wrong height.

I'll set the local Y back to 0 right after the scale reset and keep x and z as they are, because the parent layout probably owns the horizontal place. I use a fixed 0 rather than a stored starting position. A value saved in the middle of a zoom could already be raised, the same trap ButtonPanel avoids by restoring Vector3.one and not a captured scale. I still need to confirm that the resting Y really is 0 in the layout. I'll update the summary comment to mention local Y. A test should disable a card during a zoom, enable it again, and check that the scale is 1, the local Y is 0 and zoomed is false.